EliminarIncubadora returns true even when no incubator matches the given Id, so callers cannot tell a real deletion from a miss. It should return false for an unknown Id, the same way the update method in this class already reports one.

Right now EliminarIncubadora starts with eliminado set to true and only changes the found record's fields (Habilitado, EsBorrado, FechaActualizacion) when the lookup succeeds. A miss leaves the flag alone, so the method says "deleted" for an Id that doesn't exist. The update method below already sets actualizado to false in its else branch, and its comment even points out the mismatch with EliminarIncubadora. The smallest fix that matches that pattern is to add an else branch that sets eliminado to false.

I'm leaving the save call where it is. It still runs after the if/else, and with no match it has nothing to persist. Both comments should then describe the shared behaviour instead of the difference. Any caller that relied on the old true for a miss probably needs a look. A test should check that an unknown Id returns false and changes nothing, and that a valid Id returns true with the record marked deleted.